Writing live tick data into the workbook is unreliable. Values land on whatever sheet the user happens to have open, not on the data sheet. A row limit of 0 writes nothing at all when it should mean "no limit". A batch can fail when its row limit differs from the previous batch's. The waiting side is not reliably woken once a batch has been written. Every batch should go to the data worksheet, treat 0 as unlimited, and keep only the newest rows that fit the current limit. The worker should be signalled after each write is handed off.

Right now the buffer is sized from m_nMaxRows before the loop parses this batch's limit, so it uses the previous batch's value. If this batch allows more rows than the last one, indexing into l_objKeyArray can run past its end. The fix I want is to size it to l_nRowcount, which bounds every index the loop can reach, and let the skip check drop rows above the limit. I still need to look at how the array is later turned into an Excel range, so that the unused trailing rows do not write blanks over cells or mis-size the range. The worksheet comes from the application's ActiveSheet, which follows whatever the user has open. Using the m_objDataWorksheet field keeps writes on the intended sheet. I still need to confirm that the field is set before the first batch arrives.

A limit of 0 currently skips every item, because the check is just l_nIndex > l_nMaxRows. I want 0 to mean unlimited, so the check only applies when the limit is positive. The static-row branch has the same gap. With m_nMaxRows at 0 and any rows present, it would allocate m_nMaxRows - 1, a negative size, and throw. It needs the same positive-limit guard.

Monitor.Pulse(lockobject) sits inside the delegate passed to the invoke call. That delegate probably runs on another thread that does not own lockobject, so the pulse probably throws or never reaches the waiter. Moving it after the invoke call, where the lock is presumably held, wakes the waiter properly. Tests should cover a batch whose limit is larger than the previous one, a limit of 0 with and without a static row, and writes while a different sheet is active.